After a beard-shave session, beards keep getting hidden and the shave procedure keeps restarting on a 10-second cycle, even after every beard is gone. This causes repeated callbacks and state churn. Each beard should be hidden once after its delay, and the procedure should restart only while active beards remain.

Right now StartShaveProcedure in ShaveBeard walks the active beards, sets each in turn as currentHair, and registers a 10 s LoopCall per beard. When that fires and the beard is still active, it hides it and calls StartShaveProcedure again. That call registers fresh loops for whatever is still active, while the old loops keep repeating every 10 s. The callbacks pile up, and the restart fires even when nothing is left to shave. I want each beard's timer to be one-shot, so I'm switching to LateCall. I'm also guarding the restart with beards.Any(b => b.activeInHierarchy). With a one-shot timer the recursion is what carries the sequence forward, and it would stop on its own once no beard is active, since the loop then registers no new timers. I'm updating the comment to match.

ShaveBrows shares the same pattern and needs the identical fix. A test should drive the procedure for a bit over 10 s and then assert that currentHair is hidden.